When importing an Excel sheet, a header row with empty cells, which are omitted from the file, produces misaligned column names. Data rows with cells beyond the header's width also fail. Headers should line up with their real column positions, and wider rows should import without error.

Today the header loop walks the raw Cell elements of the first row and adds one DataTable column per cell it finds. Spreadsheets don't store blank cells, so a header like "A, (blank), C" yields only two columns, and the "C" name lands at index 1. Data rows are already placed by cell reference rather than position (per the existing comment), so they end up under the wrong header or past the end of the table. Likewise, a data row whose last populated cell sits to the right of the last header cell has no column to go into.

I'll read the header through GetRowValues, which probably yields a column index and value per cell, and pad with unnamed columns until the count reaches that index before adding the named one. For data rows, before NewRow, I'll grow the column set until it covers the maximum columnIndex in values, guarding on values.Length > 0 so Max doesn't throw on an empty row. A test should check a header with a gap, so the third column keeps its name at index 2, and a data row that extends past the header, so it imports into added columns.